On the leave settings page, clearing the Leave Type, Category or Level dropdown makes the page throw a null reference error instead of just emptying the field. Clearing any of these selections should work: the matching id should go back to unset and the form should keep running, so users can change or undo a choice.

The handlers LeaveHasChanged, CategoryHasChanged and LevelHasChanged each take the newly selected item. Each one reads its Id straight into leaveSettingsDto. When the selection is cleared, the component most likely passes null. Reading the Id then throws before the selected-detail field is updated and before StateHasChanged runs. The fix is to read the Id with a null-conditional and fall back to 0. I'm assuming 0 is the "nothing chosen" value the ids already use; save or validation logic should be checked to confirm it treats 0 that way. SelectedLeaveDetail, SelectedCategoryDetail and SelectedLevelDetail can just take the null value, which matches the cleared UI.

I could return early on null instead, but that would leave the old id behind while the dropdown shows nothing. Resetting both values keeps them consistent. A test should clear each dropdown and check that no exception is thrown, the id is 0 and the selected detail is null. It should also check that picking a real item still sets its Id.